SWIP requests, both the discovery request and the network-settings change, always go to 255.255.255.255. On machines with more than one network, or where devices sit on another subnet, they may never arrive. The requests should go to the address this socket is configured with.

Both send paths build their endpoint from IPAddress.Broadcast and this.ipPortNo. One is the request that fills in xid and MyIp. The other is the settings change that fills in Netmask and HwCfg1. A limited broadcast usually leaves through one interface only and cannot be aimed at a chosen subnet, so the target address cannot be controlled. The SC1000 side already sends to a broadcast address read from configuration. The socket here also keeps this.ipAddr next to ipPortNo, so the simplest consistent fix is to use this.ipAddr in both sends. I prefer that to passing an address into each call or reading configuration again here.

I still need to check where ipAddr is set and that it is always set before either send. If it is a directed broadcast address, the socket needs the Broadcast option, which I must confirm. If it is a plain unicast address, the settings change reaches only that host. The existing tests only cover how answers and packets are read and how devices are shown. A useful test would pin down that both requests go to ipAddr on ipPortNo.